When gateway updates for a site arrive concurrently, a later update can be overwritten by an earlier one, because the new site configuration is built under the lock but applied after it is released. Gateway updates should apply atomically so the last update wins and no changes are lost.

Right now UpdateGateways takes the lock on this, finds the site in SiteConfig, records disconnected gateways, and builds a new SiteConfig with the updated Site swapped in. The lock is then released and UpdateSiteConfig is called outside it. So two callers can each build their config from the same snapshot, or call UpdateSiteConfig out of order. A stale config can then replace a newer one, and one caller's gateway changes disappear. The fix is to call UpdateSiteConfig while still holding the lock, so building and applying the config is one step.

Before doing that I need to check what UpdateSiteConfig does. If it takes the same lock, that is fine, since C# monitors are reentrant. If it raises events or calls out to other code, holding the lock longer could risk deadlocks. That probably needs a look in callers and listeners. Any other method that builds SiteConfig from the current value and applies it outside the lock has the same race and should change the same way. A test should run concurrent UpdateGateways calls for different sites and assert that the final SiteConfig keeps every site's new gateway list.